The spreadsheet export produces broken or wrong files on machines with a non-English regional setting such as Polish. Decimal cell values and column widths come out with a comma as the separator, so Excel reports the file as corrupt or misreads the numbers. Report names, descriptions, parameter names and values, and column headers that contain characters like &, < or > also corrupt the file. When an export stops at the row limit, the last row written is not counted. Exports should open cleanly and show correct values whatever the machine's culture or the text content.

The exporter writes the sheet XML by hand with string interpolation and a StringBuilder. Decimal values are turned into text with the format "0.00##############" and no culture. The column widths in the cols block are doubles, built from Math.Min(Math.Max(columnWidths[i] * 1.5, 7), 70), and interpolated straight into the width attribute. Both calls use the current thread culture. Under a Polish culture that gives "12,50" rather than "12.50". SpreadsheetML needs a dot in v elements and in the width attribute, so the file is invalid or the numbers come out wrong. The decimal case does a second thing: numScale is found with str.Contains(".") and IndexOf("."). With a comma separator that check never matches, so the style index 5 + numScale always falls back to spreadsheet.NumericScales[i], even for values that have more decimals.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I could set the thread culture around the export instead, but that is a hidden global side effect. An explicit provider at the two formatting points is clearer. The file must have System.Globalization in scope for CultureInfo, so I need to check the usings.

The header block puts lp, name and opis straight into inlineStr t elements. It does the same with each param_name and param, and with every column name from dr.GetName(i). Any ampersand or angle bracket in user data breaks the XML. These values need escaping through the ToXml() string extension, which I expect already exists in the project. I should confirm it escapes &, < and > (and quotes), and that it does not return null on an empty string. The date row uses a fixed format with only digits, dashes, spaces and colons, so it can stay as it is. The "Lp." literals and the other fixed labels need no escaping either.

The row limit check has its own bug. When rowCount + 1 == maxRow, the final row is written with AddRow(dr, new StringBuilder(), true) and the method returns false, but rowCount is not incremented. Every other written row probably does increment it, so whatever reads rowCount afterward is one short. That could be a dimension, a summary or a truncation note, and I should look at what uses it. Incrementing before that final AddRow keeps the counter in step with the rows actually written.

Tests should run the export under a comma-decimal culture such as pl-PL. They should check that decimal v values and col width attributes use a dot, and that a value like 1.2345m picks the four-decimal style. Another case should use a report name, a parameter and a column alias containing &, <, > and quotes, and check that the resulting sheet XML parses. A third case should hit maxRow exactly and check that the final rowCount equals the number of data rows written.